When the RCT/prediction mode is set to external, the app shows the External Prediction dialog but then throws away everything chosen in it. The encoder is called without any prediction settings, so the predictor selection, bias flags, block size, context sizes, sigma, block mode and optional context file have no effect on the output. The dialog's choices should reach the encoder and end up in the written stream. Otherwise the dialog is pointless and external-prediction files cannot be produced with anything but defaults.

Right now, when aC.rct_auto_pred_mode is ContextMixing.LOCO_EXTERN, the code opens ExternalPrediction inside a using block, returns null if the user cancels, and otherwise simply drops the dialog. It then calls Module1.EncodePic with null as the third argument, so nothing the user set survives. The dialog is disposed when the using block ends, and its pred and bias arrays go with it. That means I can't just hold a reference to the dialog and read it later. I have to copy the values out while still inside the using block.

My plan is a blittable struct whose sequential layout matches what the C side declares. It holds six use flags, six bias flags, bw, bh, cxPx, cxGrad, sigma, a mode word (0 for block, 1 for mean, 2 for context) and a byte pointer to the context file name. The name goes in as zero-terminated UTF-8, and only when isctxfile is set. Otherwise the array stays null, and fixed over a null array gives a null pointer, which the C side can read as "no file". I pin the bytes with fixed around the EncodePic call so the pointer stays valid for exactly that call. When the mode is not external I keep passing null, so the other modes behave as they do today.

The existing StartTests case only clicks OK on the dialog and expects 9 header values plus 12 palette values. I'll make it set real choices: Paeth off, TM and MEDB on, width 8, sigma 3, context file "ab". The stub encoder probably writes the received parameters as Fibonacci codes. The test should pin all 21 of them in order: the flags, 8 and 24 for bw and bh, the defaults for the context sizes, 3 for sigma, mode 0, and then the name as a length followed by its characters. The palette check then moves to offset 30.